This page class mixes `Game.MainUIGeneral` and plain `MainUIGeneral` for the same helper class, often on the same line. Examples are the sound player calls, the `FormatString` message boxes and the arrow button setup. The inconsistency makes the code harder to read and to search. It also suggests two different classes where there is only one.

I would like the page to use the short, unqualified `MainUIGeneral` form throughout, as it already does in most places. Behaviour must not change: sounds, messages and button wiring stay exactly as they are. This is part of a wider cleanup of redundant `Game.` qualifiers across the UI code.

Throughout BattleRoundPage, calls to the UI helper are written two ways. Many calls, such as `MainUIGeneral.AddCourseButton`, `MainUIGeneral.AddDoubleClickPreventer` and `MainUIGeneral.AddUIButtonMessage`, already use the bare name. Others, and sometimes arguments on the very same line, spell it `Game.MainUIGeneral`. The places that do this are `SoundAgree`, `SoundCancel` and `FormatString`, plus the whole block that wires the left and right arrow buttons to `EnterPreviousPage` and `EnterNextPage`. Both forms compile today. That tells me the bare name already resolves to the same type, probably through a using directive or because the file sits in a matching namespace. So the `Game.` prefix is redundant noise, not a different class.

The need here is consistency, not a bug fix. A reader seeing `MainUIGeneral.AddUIButtonSoundPlayer(x, Game.MainUIGeneral.SoundAgree)` could reasonably wonder whether two distinct `MainUIGeneral` types exist. The mixed spelling also breaks plain-text searches for usages. Two of the other files in this cleanup do the same kind of thing: `Game.CommonData.Instance` becomes `CommonData.Instance` in the card selector, and `Game.Guild` and `Game.GuildMemberState` become bare names in the player data class. I am following that convention rather than going the other way.

I considered fully qualifying every call with `Game.` instead. That would touch far more lines, because the bare form is already the majority. It would also run against the direction of the sibling edits. A using alias would be overkill, since the bare name already works. So the minimal, consistent choice is to drop the prefix wherever it appears on `MainUIGeneral` in this file.

I deliberately leave other things alone. `CommonData.Instance.TranslatedString` and `GameAudioManager.PlaySound` are already unqualified. String literals such as "Sound/UI/UI_lock" and the message IDs passed to `FormatString` stay untouched. The `string.Format` arguments, like `m_GroupOpenLevel`, `Info.Name`, `ActivityOpenLevel`, `LegendOpenLevel` and `LegendLevel`, keep the same expressions. The only thing that changes is how the type name is spelled.

One edge case I need to confirm is that nothing else named `MainUIGeneral` is reachable from this file's scope. That could be a nested type, a member on `UIPageManager.UIPage`, or something on the `FriendSelectPage` interface. Any of these could make the bare name bind differently from `Game.MainUIGeneral`. The existing bare calls on the same lines make that very unlikely, because identical resolution is already being relied on. Still, the compiler is the real check, and a clean build is required. I also want to make sure no remaining `Game.MainUIGeneral` survives in this file, so a final search for that string should come back empty.

For testing, this is a pure refactor, so the goal is to pin down that behaviour is unchanged. A build is the main guard. Beyond that, a quick manual pass should confirm a few things on the battle round page:
- The back button still plays the cancel sound.
- The QA info button and the level items still play the agree sound.
- The locked-level, activity, legend and VIP message boxes still show the same formatted text.
- The arrow buttons still page correctly and register their course hooks.

Any automated UI test that asserts on sound clip names or message text should pass unchanged.